The signal generator's read-backs of frequency, amplitude and offset misbehave when a reply lacks the expected field. If the name is missing, a different field's token is read as if it were the value. If the name is the last token, the read fails with an exception instead of reporting failure. On machines with a comma decimal separator, setting amplitude or offset sends something like "2,50", which breaks the comma-separated command. Missing or short replies should be reported as no reading, leaving the stored value unchanged. Set commands should always use a dot, whatever the system language.

Freq_get, Vpp_get and Offset_get all work the same way. They turn commas into tabs, split the reply into tokens, find the field name with IndexOf and read the next token. When the name is absent, IndexOf returns -1, so the code reads lS[0], which is whatever token comes first. That token then has its unit characters trimmed and goes through X_util.X_toDbl with bounds, so the wrong value passes quietly. When the name is the final token, lS[ioffs + 1] is out of range and throws. I plan to check both conditions, ioffs < 0 and ioffs + 1 >= lS.Count, before indexing, and return double.NaN in either case.

I prefer NaN to 0 because 0 is a real offset and a plausible amplitude, so 0 cannot mark a failed read. For Freq, the intent is that the stored value stays as it was. I still need to check that the assignment into Freq and the other cached fields skips a NaN result. Vpp_set and Offset_set call the getter and probably compare the result with the requested value, so a NaN there must count as a mismatch rather than a match. I also need to check whether X_toDbl and the frequency set path depend on the current culture.

The second problem is formatting. Vpp_set and Offset_set use vpp.ToString("#0.00") and offset.ToString("#0.000") with the current culture. In a culture with a comma decimal separator, the value gains a comma, and the instrument reads that as a parameter separator. Passing CultureInfo.InvariantCulture fixes this and matches the same treatment in the scope, DMM and config code.

Tests should cover four cases: a reply with no "AMP" returns NaN, a reply ending in "OFST" returns NaN without throwing, a well-formed reply still parses, and under a culture such as de-DE Vpp_set(2.5) writes "C1:BSWV AMP,2.50".